The QueryHISNew call builds its request URL by joining Url and the action path without a separator, unlike the other routes in this client. It only works if one of them happens to carry its own slash. It should build the URL the same way the other routes do so the new HIS query reaches the right endpoint.

At the moment QueryHISNew concatenates Url directly with action_query_his_new and then appends the query string of patientuid, inPatientID, workListID, cardID, targetDevices and other. A comment there already notes that, unlike the other routes, there is no "//" separator. So the URL is only right if the base address ends with a slash or the action constant starts with one. Otherwise the host and path run together and the POST goes to a bad address. The cause is just the missing separator.

The fix that fits the rest of the class is to insert "//" between Url and the action path, which is what the comment says the other routes use. I'm not introducing a separate path-joining helper, and the stale comment goes away. The query parameters are still not escaped; I'm leaving that as it is. I should check action_query_his_new's value so it does not also begin with a slash. A test should confirm that the built URL contains the base, the separator and the action path in order, matching the form used by the other methods.